Working with synced player values is noisy and fragile today. Every time the code reads a stat, checks which slot changed, or indexes the values array, it has to cast the Syncer index: `(byte)` here, `(int)` there, and in places both at once, as in `(int)(byte)`. Health, score, kills, deaths, damage, streak, skin and weapon lookups across the gameplay and UI scripts all carry this clutter. I want the Syncer indices usable directly as array indexes, as arguments to `GetPlayerValue`, and in comparisons with the byte index passed to sync callbacks. Gameplay and UI behaviour must stay exactly the same.

In the health script, most synced-value accesses wrap the index in a cast. `AddScoreToShooter`, `AddDamageToShooter`, `AddDeathToPlayer`, `AddKillToShooter` and `AddToShooterKillstreak` all call `GetPlayerValue(PhotonNetwork.player, (byte)Syncer.xIndex)`. `OnSyncerValueChanged` reads `playerValues.values[Syncer.healthIndex]` and `healthMaxIndex` and then casts the element to `int` before assigning it to an `ObscuredInt`. Elsewhere the pattern repeats: `(int)Syncer.killsIndex` when indexing the values array, `(int)(byte)Syncer.healthIndex` in the death info screen, and `(byte)Syncer.killsIndex` and `(byte)Syncer.healthMaxIndex` in the score and UI callbacks. The double cast suggests the indices are probably not plain integers today, perhaps an enum, so each use site has to convert them by hand.

The fix belongs at the source. If the Syncer indices are byte-typed constants, they match the `byte _index` that `OnSyncerValueChanged` and the other sync callbacks receive, and they match the byte parameter of `GetPlayerValue`. A byte also converts implicitly to int for array indexing. Every cast in these call sites then becomes redundant and can go. The alternative the code invites is a helper or extension method that hides the casts. That would still leave two ways to spell each index, and it would not let the `_index ==` comparisons read naturally. So I change the index type once and strip the casts at each use site.

Two casts in this file never involved the indices. `latestAmount = (int)Mathf.Abs(_amount)` only needs its cast if `_amount` is a float. Since the damage path elsewhere calls `Mathf.Abs` on ints, probably the int overload applies here and the cast does nothing, but I should confirm `_amount`'s type and `latestAmount`'s field type before dropping it. The same goes for the `(int)` on `playerValues.values[...]`. The death info screen assigns those elements straight to `int` locals, so the array already holds ints and `ObscuredInt`'s implicit conversion from int covers the assignment.

The edge case I care about most is the numeric value of each index. Every slot (health, max health, score, kills, deaths, damage, current streak, max streak, skin, weapon) must keep the same number it has now. Otherwise the match summary, the death info panel and the killstreak logic would silently read the wrong stat, and mixed clients would sync into mismatched slots. I also need the byte-to-byte equality checks against `_index` to behave as before. `Syncer.Sync` calls still pass `(byte)Syncer.xIndex`. Once the constants are bytes that cast is redundant but harmless, so I leave those calls alone here.

Beyond this file, every consumer needs the same cleanup so nothing still casts through an old enum: `MatchSummaryController`, `UIController`, `UIDeathInfo`, `ScoreController`, `PlayerSkin` and `PlayerSetup`. I will search the project for any remaining `(byte)Syncer.` or `(int)Syncer.` outside the `Sync` calls. I will also check for anything that iterates over the indices or relies on enum features such as `ToString` or `Enum.GetValues`, because constants would break that.

A test should pin down the mapping. For a player whose values array has distinct numbers in each slot, `GetPlayerValue` with each Syncer index should return the expected slot. `AddKillToShooter` and `AddToShooterKillstreak` should bump kills, current streak and max streak by one. The max streak should update only when the current streak exceeds it. `AddDeathToPlayer` should increment deaths and reset the current streak to zero. A sync callback with `_index` equal to `healthMaxIndex` should still trigger the health bar update.